When a voucher type is loaded by its id, only its id, short description and tax flag get filled in, so every other column in the row is silently left empty. The object should come back complete, the way fiscal categories are now loaded, so callers can rely on all of its fields.

Right now the load lambda in TiposComprobantes copies three columns by hand: IdTipoComprobante, DescripcionAbrev and UtilizaImpuestos (the last through CBool). Anything else TipoComprobante declares keeps its default value. CategoriasFiscales.GetUno is moving to TablaSimple(Of CategoriaFiscal).Cargar, which fills the whole entity from the row. So I call TablaSimple(Of TipoComprobante).Cargar(o, dr) at the end of the existing lambda rather than swapping the lambda out the way the categories code does. That way the three explicit assignments stay exactly as they are. The generic loader can then fill the rest, and whether it overwrites those three the same way still needs a look at how Cargar maps and converts columns.

Edge cases are columns with no matching property, and DBNull values. How Cargar handles each still needs checking. A test should load a known voucher type and check a field beyond those three, and also check that the three already handled keep their values. The existing exception for a missing id must stay unchanged.